Confirming an event centre boost purchase marks it successful as soon as the command is called with its reference number, even if the payment behind it was never completed. A boost should only be confirmed once the payment provider reports that the payment for that reference went through for the stored amount. Otherwise the command should fail with a "Payment has not been confirmed" error.

Today `ConfirmEventCenterBoostPurchaseCommandHandler` loads the `EventCentreBoostPurchase` by `ReferenceNo` and throws `EntryNotFoundException` if it is missing. It then sets `Status` to `PaymentStatus.Success` without checking the payment. The fix belongs between the lookup and the status change. I load the `Payment` whose `Reference` matches the request's reference number and ask the provider whether that reference and `Amount` form a valid payment. If not, I throw `EntryErrorException` and leave the status untouched. The injected `IPaymentService` probably has no verification call, so I take an `IPaymentProviderFactory` in the primary constructor and use `GetProvider("paystack")`. Ticket confirmation already fails for unpaid purchases, and I expect it checks the same way, though that needs a look. I check against the amount stored on the `Payment` record, not a figure from the caller.

The integration test should show both outcomes. Confirming a boost for an unpaid reference, taken from payment history right after `BoostEventCenterCommand`, must not succeed. The same flow through a host where the provider reports the payment as paid should still confirm the boost. The test host needs the factory registered so the handler resolves.